Advancing a sprite works on the server side (the break count goes up and the success tip appears), but the advance page the player is looking at doesn't change. It still shows the old break, the old costs, and no effect for the slot that was given up. The page is only shown on its own, with no sprite-system window around it that anything can reach. The advance page should live in a proper sprite-system window. When an advance succeeds while that page is open, it should redraw with the new break and next cost, and play the slot effect.

Today the tests build the advance page by hand. They keep a static `_handler`, hide it if it already exists, and call `DlgHandlerBase.EnsureCreate` with the UI root as parent. Nothing owns that `SpriteAdvanceHandler`, so when the advance reply reaches `XSpriteSystemDocument` there is no path from the document to the open page. The reply handler picks the selected sprite again, sets `CurrentSelectSpriteIndex` and shows the success tip, and that is all. The page keeps drawing the pre-advance state.

I'll add a plain sprite-system dialog, a `DlgBase` with `TabDlgBehaviour`. It creates the advance handler under itself in `Init`. On show it makes the page visible only when `ObtainCurrentSelectSprite()` is non-null, and it hides the page on hide. The document can then reach the page through the dialog singleton. After the tip, it checks that both the dialog and the page are visible, then calls `RefreshData` and `ShowFx(IndexForUIFx)`. The double visibility check covers an advance reply that arrives with the window closed, or with no sprite selected so the page never showed. In those cases nothing is touched. I prefer this to having the document hold a loose handler reference, because the dialog gives the page a single owner and a clear lifetime. I'll also add a `XSys_SpriteSystem` system id of 110 for the window. I still need to check whether anything else should open the window through that id.

The tests switch to the dialog. `Open` hides and re-shows it so the page starts fresh, and it returns the dialog's handler transform. `Close` hides the dialog. The close-button test now checks the dialog's handler for invisibility. The advance test should pin down that the open page redraws: the spirit icon's `Pinjie` animation uses the `pinjie1_` prefix for break 1, `CostRoot/NeedTwo` is shown for the next cost, and `CostRoot/NeedOne/OneFx` plays for the slot given up.